The OlapGridModel class has several misspelled or misleading identifiers. The row header bookkeeping dictionary is called `rowHodler`. The member description helper is named `createMemeberDescription`. In `createTuple`, a single-member parameter is named `members`. A hierarchy local is called `dimoneHierarchy`, and a header-type check declares a variable as null and assigns it on the next line. These names make the class harder to read and search. I'd like them cleaned up into correctly spelled, accurate names, with no change in behavior.

The class keeps a dictionary that maps a parent's unique name to the list of HeaderItem children collected for it while row headers are built. The field is spelled `rowHodler`. It is used in the row-building path, where siblings are fetched or created by `parentUniqueName`, children are re-parented and the entry is dropped once the parent arrives. It is also cleared at the start of a layout rebuild and cleared and nulled in the dispose path. Anyone grepping for "holder" misses it, so I want it renamed to `rowHolder` at every use.

Next, the private helper `createMemeberDescription` formats a member using its parent dimension and caption. It is called in two places in the tuple description builder, once for the first member and once inside the loop over the rest. Because it is private, renaming it to `createMemberDescription` only touches this file. I still need to search the project to confirm that nothing reaches it through reflection or a string name. That seems unlikely, but it is cheap to check.

Several smaller items follow. `createTuple` takes a single `Member` but names it `members`, which reads like a collection next to the `MemberCollection mc` argument. Calling it `member` matches its type and its single use in `newTuple.Members.Add`. In the method that finds the DimensionDescriptor for a member, `dimoneHierarchy` holds the parent hierarchy of the member's level, so `memberHierarchy` says what it is. It is still used the same way: it defaults to null, is set only when `typedLevel` is non-null, and a null value still means "accept any hierarchy" in the match. In the total-row check, `HeaderItem item = null;` followed by an assignment can become one initialized declaration. The index bound check and the null check on `item` stay exactly as they are.

I considered going further, for example reworking the sibling/children bookkeeping or tidying the spacing in `hierarchy!= null` and `=null`. I'm keeping this to renames and the one declaration merge so the change is easy to review and obviously behavior-neutral. Anything structural belongs in a separate change. The encoded format strings passed to `StringDecoder.Decode` are left untouched.

The edge cases are about completeness, not logic. Every reference to each old name has to be updated, or the build breaks, which at least makes a miss loud. The one path that worries me is serialization. The class implements ISerializable, so I should check that `rowHodler` is not written or read under a name derived from the field. If GetObjectData and the serialization constructor use explicit keys and skip this dictionary, the rename is invisible to stored data. That still needs a look. The dispose path keeps its order of clearing and nulling `rowHolder`.

Since behavior should not change, the tests to lean on are existing ones around row header construction. A hierarchical row axis should produce the same parent/child relationships, and totals rows should still be detected by the total-row check. Tuple descriptions for tooltips and non-tooltip text should come out identical. A quick round trip of serializing and deserializing a model would confirm that the field rename did not affect persisted state.